Bulk printing of vouchers from the transactions UI misbehaves in three ways. A document flagged CantPrint is skipped for printing, but the loop still counts a print for it and still sends its invoice mail, often with the previous document's number and print object. A second print designer built in the same session loses its Formula field, because the Formula field is treated as already added. Bill-wise amounts add up across body rows, so later rows show inflated figures. Skipped documents should get neither a print count nor a mail, every designer should get its Formula field, and each row's amount should stand alone.

In the bulk print loop, the CantPrint check wraps only the part that sets m_strVoucherNo and runs the print. ClickPrintCount and SendInvoiceMail sit after that block, so they run for every id, including documents that were skipped and ones where m_objTransaction or its Header is null. For a skipped document, m_strVoucherNo and m_iHeaderId probably still hold values from the previous iteration, so the print count goes to the wrong voucher and a mail goes out for a document that was never printed. I am moving both calls inside the guarded block. That keeps the existing rule that CantPrint skips silently, unlike Print and PDF, and extends it to mailing, so I am updating that comment to say so.

m_bFormulaAdded controls whether the Formula field is added ahead of the first body field. Per its comment it is reset only between grouped bodies. Once one designer has been built, the flag stays true, so the next wndInvoiceDesigner gets no Formula field. GetPrintObject already resets m_bPaymentTerm just before it creates the designer, so resetting m_bFormulaAdded at the same spot is the natural fix and follows that pattern. I am rewording the field-adding comment to match.

In the bill-wise loop over BodyData, lstAmtValues is cleared for each row but decTemp is not, so its total carries from one row into the next. Resetting it to 0 at the top of each row fixes that. Tests should cover a batch that mixes CantPrint and normal documents, checking that counts and mails happen only for the printed ones. They should check that two designers built one after the other each contain the Formula field. They should also check a voucher with bill-wise data on several rows, confirming each row's amount stands alone.